The EBX class files in the Sdk.Ebx namespace write every attribute with a `global::` prefix, such as `[global::GuidAttribute(...)]` or `[global::FieldIndexAttribute(-1)]`. That makes the class, guid, hash and field-metadata attributes noisy and harder to read and review than they need to be. I want these attributes written with their plain names across the generated classes. What they mean and what values they carry must stay exactly as they are.

Each of these classes, NisTimelineManager here and EventDispatcher, ESMRootContext, RimeScreen, EntityAccessor and others alongside it, has the same shape. There are class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. Then an `__InstanceGuid` property carries IsTransientAttribute, IsReadOnlyAttribute, DisplayNameAttribute("Guid"), CategoryAttribute("Annotations"), EditorAttribute("Struct"), EbxFieldMetaAttribute and FieldIndexAttribute(-1). All of them are currently qualified with `global::`. The prefix adds nothing for a reader. The only question is whether plain names still bind to the same types. So I drop the prefix and touch nothing else: arguments, attribute order, casts like `(ushort)`/`(Type)null`, and the grouped form in EntityAccessor stay as they are.

The risk is name resolution inside `namespace Sdk.Ebx`. If a type such as `Sdk.Ebx.GuidAttribute` exists, the bare name would bind to it instead of the global one. It would also need a look if a file that imports `System.ComponentModel` ends up with an ambiguous CategoryAttribute, DisplayNameAttribute or EditorAttribute. I still need to check which namespaces declare these types and what each file imports. RimeScreen and RenderTransformSpaceProvider, for example, use System types. A build is the main check. A reflection test should then confirm that each class still reports the same guid, hash and field index -1 through the expected attribute types.